The component activator has a branch on IsContextful or IsCOMObject whose two arms both call Activator.CreateInstance with the same arguments. The branch misleads readers about special handling that doesn't exist. Collapse it to one construction path, with unchanged behaviour and the same wrapped exception on failure.

Right now the activator checks implementation.IsContextful || implementation.IsCOMObject and then does exactly the same thing in both branches: Activator.CreateInstance(implementation, arguments). The condition has no effect on the result. Someone reading it would assume contextful or COM types get some special construction, and they don't. The fix is to make the call once. I'm not adding real special handling for those types, because nothing says it's needed, and the code as it stands shows it isn't there. The catch block stays as it is. It still wraps any exception in a ComponentActivatorException that carries the implementation's full name, the inner exception and the Model. I'll only fold the two-line comment into one line.

This is dead-code cleanup of the same kind going on elsewhere, where unused locals and unreachable checks are being taken out, so there are no callers to update. For tests, I want one that constructs an ordinary type with constructor arguments and gets an instance. I also want one where the constructor throws and the result is a ComponentActivatorException with the original exception as its inner exception.